Under Mono, a non-modal form that has an owner does not appear again when it is shown a second time. The hide path detaches the form from its owner, and after that a later Show leaves the window invisible. Hiding and re-showing an owned form should work the same way it does on .NET.

When the form hides, it first resets the window state if needed. If Me.Owner is set, it calls Me.Owner.RemoveOwnedForm(Me). Otherwise, if App.ParentHwnd is positive, it handles a native parent window instead. It then saves the position through formManager and calls MyBase.Hide(). On Mono, RemoveOwnedForm probably also reparents the native window under a hidden parent. The next Show then displays a window that is a child of something invisible, so the user never sees it. Re-adding the owner at show time would probably not undo that reparenting. The simplest fix is to call DestroyHandle after the hide, so the next Show creates a fresh top-level handle on the desktop.

I record whether the form was owned before the owner is removed, because the test on Me.Owner no longer holds after that call. I skip modal forms, since destroying the handle while ShowDialog is still unwinding could break the dialog loop. Forms without an owner, including those handled through App.ParentHwnd, stay as they are. I still need to check that anything holding on to the old Handle after a hide copes with getting a new one. A test should hide and re-show an owned non-modal form and confirm it is visible with a new top-level handle. It should also confirm that hiding a modal form still ends the dialog normally.